In ShowHeader, the local that holds AssistantConfig.Current is named `provider`, so the code reads `provider.Provider.Name`. That is confusing, because the object is the whole assistant configuration and not a provider. The variable should be renamed so the header code reads clearly. Behavior must stay exactly the same.

ShowHeader stores AssistantConfig.Current in a local called `provider`. It then builds the subtitle from `provider.Provider.Name` alone when `provider.Model` is null or empty. Otherwise the subtitle is `provider.Provider.Name` plus " · " plus `provider.Model`. The name is misleading, since `.Provider` is only one member of that object, and the doubled word makes the line harder to read than it needs to be. I am renaming the local to `config`, which matches its type. Inlining AssistantConfig.Current at each use is another option, but it would read Current several times and make the line even longer. A single well-named local is cleaner.

This is a pure rename. The title logic, the new-chat fallback and the subtitle format stay untouched. In the chat view's empty-state code, `why` gets the same treatment and becomes `keyMissing`. No new test is needed. Existing header and empty-state behavior should keep passing unchanged.